An explosion whose fuse timer is zero should go off immediately where it lands. It should kill any enemy it overlaps and outlive the object it was spawned on. Today a zero-fuse explosion does not reliably do this, so instant blasts fail to kill the enemies they hit.

In Explosion.Start, explosionArea is only fetched with GetComponent<CircleCollider2D>() inside the timer > 0 branch, which also disables the collider until the fuse runs out. When timer is 0 that branch is skipped, so explosionArea stays null. The later detonation logic probably uses explosionArea, so an instant explosion likely hits a null reference instead of damaging anything. The simplest fix is to fetch the collider unconditionally before the timer check, and keep disabling it only when there is a fuse. Adding a separate null guard for the zero-timer path would just spread the special case around.

I'll add a level test for this. It takes the Explosion prefab, sets timer to 0 and ensures a trigger CircleCollider2D exists. It then instantiates the explosion as a child of an EnemyWalker01 at the walker's position and runs the engine for 0.1 seconds. The test should pin down three things: the explosion still exists, it is no longer parented to the walker, and no EnemyWalker01 remains. The unparenting check matters because the explosion must survive its host being destroyed.